The country picker's numbering does not agree with the numbering a rider's file uses for countries. A rider saved with one country can come back showing a different one. What is wanted is that country entry n in the list is the country whose ISO code the rider file stores for n. Setting a rider's country by entry or by ISO code should then give the same country either way, in every interface language.

Today the CountryManager test pins entry 5 as "Australia". It checks that the short-name lookup and GetCountryByCountryID agree on 5, and it uses a fake 5.png flag to show that only flagged countries get an image. Nothing ties that numbering to the rider model. Data.User.User has both a Country and a CountryISO property, so the list order has to match whatever table the user model uses to convert between them. That is probably not true of the current order. The code fix is probably in the country data rather than in CountryManager, and I still need to confirm where that list lives and reorder it to match. Once it is in step, entry 12 becomes Austria, so the test's anchors move to 12.

The test has to follow. The temporary flag file becomes 12.png, because images are looked up by entry number. The name, code and image assertions move to 12. Entry 0 staying null and entry 1 having no image stay as they are. I also want the tie-in checked in both directions through a real User. Setting Country from entry 12's CountryCode must give CountryISO 40. Setting CountryISO to 840 must make Country resolve to "United States" in English. That catches a list that is right on its own terms but out of step with the rider file.